In the subfamily-change window (Fen_ChangeFamille), the count of updated entries is stored in a local called n2. That name says nothing, and the comment above it has to explain what it holds. I would like the variable renamed so the name itself says it is the number of modified entries. The method then reads clearly without the comment. Behaviour, the SQL update and the messages shown to the user must stay exactly the same.

The method builds a comma-separated list of account ids in the invariant culture. It runs an UPDATE on OPERATION that moves entries from the old subfamily (@A) to the new one (@N), limited to the checked accounts, and keeps the number of rows Bdd.Execute returns in n2. If n2 is 0, it shows the "Aucune écriture existe…" message and returns before Modifie is set. Otherwise it sets Modifie to true and shows the success message with the count, choosing the singular text when the count is exactly 1. The only problem is the name n2: it suggests a second counter that doesn't exist. The comment has to say "n2 is the number of rows updated" to make up for it.

I'll rename it to nbModifiees, which matches the French naming used in the rest of the file and the "écritures modifiées" wording in the message. I'll update every use: the declaration, the zero check, and both places in the final Info call. The comment that names the variable also gets the new name. A purely cosmetic rename needs no other changes. The local is probably not referenced anywhere outside this method, but that is worth a quick search. No test should see a difference: with zero, one or several matching rows, the same messages should appear, and Modifie should be set in the same cases as before.